When a configured connection string cannot be resolved, the error reads "No connection string '' found in .config file!", because it never says which name was asked for. Separately, the error-report screenshot is saved into a Trace folder under the startup path. If that folder doesn't exist, saving fails inside the error handler itself, and the hard-coded backslash path breaks outside Windows. Both should just work and give useful diagnostics.

In the connection-string handler I pass `e.ConnectionString` to `AuthConnectionString.GetConnectionString` and throw `BeldetorConfigurationException` when the result is null or empty. The message formats `tmpConnStr`, which is by definition empty at that point, so the user never learns which name is missing. I'll format `e.ConnectionString` instead. It is still the requested name there, because it is only overwritten after the check. I'm adding a `Beldetor.Authentication` using, probably because `AuthConnectionString` or related types live there. That still needs a look against the project's references.

For the screenshot, `fspng` is built by concatenating `Application.StartupPath` with "\Trace\" and "image.gif". `image.Save` throws if the Trace folder isn't there, and that turns an error report into a second failure. I'll build the path with `Path.Combine` so the separator fits the platform. I'll also create the parent directory first. `Directory.CreateDirectory` does nothing if the folder already exists, so no existence check is needed. The file is still overwritten on each error. A test should run with no Trace folder and confirm the gif lands in it, and should check that a missing connection-string name appears in the exception text.